Several test fixtures each carry their own private helper that walks a control tree recursively and returns every descendant control. The master-data tests, the report tests and at least two communication test classes all have a helper named All, and each one is written differently: an iterator, a lazy SelectMany, and an eager array. Such duplicates drift apart over time, and a fix in one place does not reach the others. The wanted outcome is a single shared way to enumerate a form's or control's descendants that every test fixture uses, with no local copies left behind.

Right now the master-data fixture has a static All(Control root) iterator that yields each child and then recurses into it, so the order is depth-first pre-order. The reports fixture has the same walk as a lazy SelectMany over Concat. One comm fixture returns the same sequence eagerly as a Control[]. Another comm fixture calls All the same way, and its definition probably goes too, but that still needs a check. Callers use All to find a CalendarDayDefAttendancesControl inside a dialog, the Operators or Employees document under _main, a ToolStrip, grids, combo boxes and buttons, and report viewers nested inside ReportCenterTemplate8Columns.

All of these fixtures already reference the main-form test fixture, so I will use one public static Controls(Control) in MainFormJobs.MainFormTests as the single home for the walk. It probably exists already or will be exposed there; I still need to confirm that it yields the same depth-first pre-order, because callers depend on order through First(...). The reports and comm files can import Dratara.Tests.MainFormJobs and call MainFormTests.Controls. In this file I will fully qualify it as MainFormJobs.MainFormTests.Controls, since that resolves from within Dratara.Tests.MasterData without another using.

There is one edge case. The comm helper that returns an array takes a snapshot, while a lazy walk reads the live tree as it goes. Nearly every caller finishes the walk right away with Single() or First(). The comm code that sets a combo box's Text and then clicks Open enumerates afresh each time, so a lazy shared version behaves the same there. Single() still throws if a dialog ends up holding two matching controls, and that is the check we want.

This is a test-only refactor, so no new test is needed. The existing fixtures are the check: OperatorIsAddedWithAFreeLoginAndDeleted, the calendar day-definition dialogs, the report centre flow and the comm control-point flows should all still find their controls and pass. I will also search the project for any leftover references to All in these files.